The run-save validation for player stat modifiers still refers to the old stat and modifier-mode names (MaximumHealth through AbilityChargeGain; Add, Multiplier, Override). It no longer matches the current stat and mode enums. It needs to accept exactly the current set, MaxHealth through DashDistanceMultiplier and Flat, Multiplier, PercentAdd. Otherwise saved run modifiers cannot be validated and restored correctly.

The checks on a saved run modifier work on three things. The value must be finite. Only Multiplier values may not be negative. EnsureKnownStatId accepts any RunPlayerStatId between the first and last member as a range. EnsureKnownMode accepts a fixed set of modes. These checks still use MaximumHealth, AbilityChargeGain, Add and Override. RunPlayerStatId now runs from MaxHealth to DashDistanceMultiplier, and RunPlayerStatModifierMode is now Flat, Multiplier and PercentAdd. The save tests also expect a modifier with StatId MaxHealth to round-trip. So I update the range bounds and the mode list to the new names.

I keep the range check rather than listing every stat. It is still valid only if the enum values stay contiguous with MaxHealth first and DashDistanceMultiplier last, so I update the comment that records this and check the enum order. The rule that only Multiplier may not be negative stays the same. Flat and PercentAdd take any finite value, including negatives, and the comment should say that. A test should load a save with a MaxHealth modifier. It should also reject an out-of-range stat id, an unknown mode, and a negative Multiplier.